The purchase transaction pages carry long, stale lists of using directives: unused namespaces, duplicated static imports and references to unrelated namespaces such as TeldaTra.Backend.V3.Models.Helpers. This clutter hides each file's real dependencies and adds compiler noise. Trim each file to the imports it actually needs, with no change in behavior.

This code-behind in EldeLin.Blazor.Shared.Inventory_Pages.Transactions.Purchases imports far more than it uses. It pulls in TeldaTra.Backend.V3.Models.Helpers, several finance and inventory view-model namespaces (AccountingCategories, Banking, TaxOperations, Transactions, Responses), EldeLin.Blazor.Shared.Helpers, inputs.Status, and a static import of Helpers.Enums. I plan to keep only Extensions, inputs, Utilities, ViewModels, the SignalR client, JSInterop, the Syncfusion spinner, Linq.Expressions and the System.Net.Http namespaces. The sibling Purchases files carry the same kind of leftovers, so I'll clean them the same way.

The risk is that a type or enum member is still used without qualification, especially through the static Enums import. Before I drop each directive, I need to confirm it is either unused or already supplied by a global using or the _Imports file. Some files may genuinely need a namespace added, for example one that now imports EldeLin.Blazor.Shared.Pages. Runtime behavior should not change. The check is that the project still builds cleanly and the purchase pages render and post exactly as they do now.